Bank transfer export files sometimes come out wrong. An amount such as 12.34 should be written as a whole number of grosze, but the multiplied value can carry a fractional tail, which the bank file cannot take. In the first format, a long fourth detail line can push the payment's Id marker out of the 35-character title, so statement matching can no longer find the payment. In the second format, the fourth detail field repeats the third detail line instead of the fourth. Every exported amount should be whole grosze, the Id marker should always be present, and each detail field should carry its own line.

Right now the amount is built as Convert.ToDouble(row["Kwota"]) * 100 and written with Convert.ToString. Its own comment says a fractional result is written unrounded. Because binary doubles cannot hold most decimal fractions exactly, an ordinary amount can multiply to something a hair off a whole number, and that can surface as a string with a decimal part. Wrapping the product in Math.Round forces it to a whole number of grosze. Math.Round defaults to rounding half to even, which only matters for half-grosz inputs. Those should not occur for real amounts, and the tiny float error is far below 0.5, so any midpoint choice gives the same answer here. The comment needs to say the value is rounded.

In the /TXT/ block, when row["xxx"] is "0", Szczegol4 is cut to 35 - dl - 1 and appended to whatever txt already holds, then the xxx Id xxx marker goes on the end. After that the whole txt is cut to 35. If the earlier text is long enough, that final cut removes the marker, and the existing comment admits this. The statement readers depend on that marker, so losing it breaks matching. I want to shorten the detail text, not the marker. So I cut the combined txt plus Szczegol4 to 35 - dl before appending the marker. The final cut to 35 still runs on both branches, and the non-marker branch stays the same.

Whether the marker always fits under that final cut depends on what dl measures. It is set earlier, and I should check that it accounts for the marker's length, including a long Id. If it does not, the marker could still be clipped, so that needs a look before I rely on it. I would rather limit the text ahead of the marker than drop the 35-character cap, since the cap is presumably the field width the bank expects.

In the second format's semicolon-separated output, the fourth detail field reads Szczegol3 in both branches. That makes the third line appear twice and loses Szczegol4 entirely, and the comment even describes this as intended. It is plainly a copy slip. I switch both branches to Szczegol4, keeping the 25-character cut before the marker and the 35-character cut otherwise, and rewrite the comment so it names Szczegol4.

Tests should pin down these cases. An amount like 0.29 or 1.15 must come out as 29 or 115 with no decimal part. A long Szczegol4 with xxx set to "0" must still end in the full xxx Id xxx marker, with the /TXT/ part no longer than 35 characters. The second format must put distinct Szczegol3 and Szczegol4 values in their own fields. Statement readers that search for the marker should probably be checked against the new output too.